Running two TcpServer instances with the same type arguments in one process does not work. The second server's setup replaces the first one's. Start logs success even when the port is already in use. Dispose leaves the worker threads running. Each server should own its listener, fail loudly when it cannot bind, and release its port and all of its threads when disposed. Until then, tests and hosts have to run servers one at a time.

Right now bossGroup, workGroup and bootstrap are static fields, so every TcpServer closed over the same TH, TD and TE shares them, and a second InitBootstrap overwrites the first server's groups. Start calls BindAsync and never waits on it, so "netty success listen" is logged before the bind finishes, and a bind failure goes unnoticed. Dispose only calls ShutdownGracefullyAsync on the boss group. The work group keeps running, and the listening channel is never closed explicitly. I make the three fields instance fields and keep the bound IChannel. I take BindAsync's Result so Start blocks until the port is bound, and a port already in use throws from Start, probably wrapped in an AggregateException. Dispose then closes the channel and shuts down both groups. Closing the channel first should free the port right away, without waiting out the groups' graceful shutdown.

A test should start one server on a port and check that a second instance on the same port throws. It then starts another server on a different port, disposes the first, and checks the first port can be rebound soon after. It also waits past DotNetty's shutdown timeout and confirms the other server still answers. That proves the instances no longer share groups. The test class comment about running servers one at a time can go.